The UI tests read the program's settings through Mono's provider, which is pointed at the program's own calriTix.exe.config. User-scoped values, though, still come from a user config file that can hold values saved by earlier test runs or by the real program. Each test run should start from the shipped defaults, without leftovers from earlier runs and without touching the user's real settings.

Today UseProgramConfig reaches into the LocalFileSettingsProvider by reflection. It takes the private impl object and its exeMapCurrent ExeConfigurationFileMap, then sets ExeConfigFilename to calriTix.exe.config in the base directory. The map's LocalUserConfigFilename is left as it was. So any settings a test saves go to whatever user file Mono picked, and the next run reads them back. That makes tests depend on order and on history, and it could also write into the real program's per-user settings.

I'll point LocalUserConfigFilename at a file of the tests' own under the temp directory and delete that file, so every run starts from defaults. File.Delete does nothing if the file is missing, so a first run is fine. UseProgramConfig may be called more than once in a run. A later call must not wipe values a previous test saved mid-run, so I return early when ExeConfigFilename already equals the program config path. A test should check that a setting saved in one run is back at its default at the start of the next run, while it still persists within a run.